The quick game's 2 PLAYERS mode does not give a real second player. The match reads every input from the first player only, so a second person on the same device, with their own controller, cannot control a team. A two-player match should let each player steer their own team's man with their own controller. The result should pay no prize.

Right now Joypad.ReadInput asks GameEngineInput for "Horizontal", "Vertical", "Button1", "Button2" and "Button3" with no player argument, so it always reads the first player's input. The Game drives its single user-controlled stick from that one joypad. Nothing tells a joypad whose input it belongs to, so a second joypad would just echo player one's controller. The smallest fix is to give Joypad a playerId, defaulting to 0 so existing single-player matches keep reading the first player, and pass it into every GetAxis, GetButton and GetButtonDown call. I hide it from the inspector like the other runtime fields. A separate input class per player would duplicate the reading, clamping and ignoreInput logic for no gain.

The Game then needs a second Joypad with playerId 1 when selectedNumberOfPlayers is 2. It also needs its own controlled index and switch timer for the second user's team. UserControl has to take the joypad to read. The HUD has to show the right-hand player, and the profile's playersTeam needs a second entry. The test command "press" also needs a way to name player 2. A test should connect two joysticks, push player 2's horizontal axis, and check that only Team2's man runs. It should then do the same for player 1 and Team1, and check that the coin balance is unchanged after the match.